The space model grid code is full of explicit casts that add nothing. The column data maps are cast to System.Collections.IDictionary before being assigned to a cell style's DataMap, and the result of bldg.GetSpaceByID is cast to Space. Similar casts to Delegate, ICollection, object and long sit in other GUI views. They make the code harder to read and hint at conversions that do not happen. The wanted outcome is the same code without them, so it reads as what it does, with behaviour, overload choice and surface-to-map pairings unchanged.

In the surface type switch, each case assigns a column data field to cellstyle.DataMap through a cast to System.Collections.IDictionary. The opening switch covers the ceiling, wall, floor, roof and slab types, and the second covers window, skylight and door. Later, the notes loop casts bldg.GetSpaceByID(space.SpaceID) to Space before reading Notes. I take these casts to be no-ops. The fields should already convert implicitly to whatever DataMap expects, and GetSpaceByID should already return Space. If that holds, the casts only mislead a reader into looking for a conversion.

My plan is to drop the casts and leave the expressions as they are. The compiler is the real check here. If a field were typed more loosely than DataMap, or if GetSpaceByID returned a base type, removing the cast would turn an explicit conversion into a build error. In that case the cast is not redundant and has to stay. I need to look at the declarations of the m_*ColumnData fields and of GetSpaceByID to confirm this, not assume it. I won't change the types of the fields or of the method to make the casts disappear. That would ripple into other callers and reach beyond a cleanup.

There are a few edge cases. The comment on the notes loop says a missing space makes that line throw. A reference cast of null never throws, so dropping the cast leaves unchanged whatever GetSpaceByID does for an unknown ID, along with the later Notes access. I'm leaving the comment's wording alone. The Skylight case deliberately reuses m_windowColumnData, and that pairing has to stay exactly as it is. In the other files, the casts to System.Delegate in front of new System.Action deserve a quick check that Dispatcher.BeginInvoke still binds to the same overload. The same goes for AddRange with the InputBindingCollection and for the object cast on the TryFindResource key. The (long) on 4L is plainly redundant. Casting the SceneItemDragger to Dragger only goes away if the field is typed Dragger and SceneItemDragger derives from it.

Since nothing about behaviour should change, the main proof is a clean build with no new warnings and no overload changes. If a test exists or can be added cheaply, it should pin down that each surface type string gets the matching column data map, including Skylight mapping to the window data and unknown types leaving DataMap untouched. It should also check that space notes are still collected by SpaceID.